The building demolish/restore info panel has three places where it hides the "Coin" and "PlayerIcon" children of every contributor slot. Each place first copies the `Contributor` or `DemolishContributor` array into a throwaway local with an unclear name, such as `demolishContributor2`, and then loops over that copy. This makes the panel code harder to read and maintain than it needs to be. I want these loops to read plainly against the fields themselves, with no change at all in what the panel shows.

Today the display routine hides the coin and player icon of each contributor slot in three loops. One runs over `Contributor` and two over `DemolishContributor`, the second inside the branch that writes the teardown investor count into `CurrentGold`. Each loop copies the field into a local array (`contributor`, `demolishContributor`, `demolishContributor2`), loops up to that local's `Length`, and indexes through it. The locals do nothing. They are only aliases for the same array references, and the numbered suffix on the third one is unclear and suggests it differs from the second when it does not.

I plan to drop the locals and write each loop directly against the field: bound on `Contributor.Length` or `DemolishContributor.Length`, index the field inside. I am choosing this over pulling a shared helper for the "hide Coin and PlayerIcon" pair. A helper would be a reasonable next step, but it is a larger restructuring. The goal here is only to make the existing loops plain without adding new members.

The behaviour stays the same as long as nothing inside the loop bodies reassigns the fields. The bodies only call `transform.Find` and `SetActive`, so the arrays cannot be swapped mid-loop. Reading the field on each iteration adds a trivial field load and nothing more. If a field is null, the code throws a null reference as it did before, just at the `Length` access on the field instead of on the local. The loop counter `i` is declared separately in each `for`, so removing the locals causes no name clash. Nothing else needs to change. A check should confirm that after the panel opens, every slot in both arrays has Coin and PlayerIcon inactive before the later loops over `card.orderedTearDownList` turn on the relevant ones.